When a configuration is opened without a connected device, the Bluetooth table can't be prepared. The device family lookup gets no device hardware version, and a missing table name fails in an unhelpful way instead of returning the "table not found" result. Offline configurations should resolve their family from their own hardware version and report a missing table cleanly.

Right now the method that builds the Bluetooth table passes layout.DeviceHardwareVersion to _collector.GetDeviceFamily. A configuration opened on its own, with no device attached, probably has no device hardware version, so the lookup gets null. The layout still carries its own HwVersion, so I'll fall back to that when DeviceHardwareVersion is null. That keeps the device's version first when there is one. I could instead change GetDeviceFamily to accept null, but that would hide the real source of the version. In the helper that finds the table by name, the null check comes after UpdateLayoutElementWithLatestValues has already been called with the table. A missing name therefore hits the updater with null, and the TableNameNotFound branch is probably never reached cleanly.

I'll move the check up so it returns the failure before the translator is fetched and the updater runs. Other files change with this: preset names in the metadata generator, and translators being replaced when a family is reloaded. Tests should cover two cases. A layout with no DeviceHardwareVersion should resolve its family from HwVersion. An unknown table name should return the TableNameNotFound error and never call the updater.